After the MSF channel reconnects, or a new channel is created, events that were registered earlier stop delivering messages. Only events queued while disconnected get attached to the new channel. Previously registered events should keep receiving messages across reconnections without callers having to register them again.

In the branch where msfChannel is not connected, the code locks delayedRegisterEventList and walks it, attaching MSFMessageListener for each delayed event. It collects names and removes them after the loop to avoid modifying the List during enumeration. Events already recorded in dicRegisteredEvent from an earlier channel are never attached to the current msfChannel. So after reconnection those listeners are lost, which probably explains the comment warning that messages stop arriving after re-connection.

I plan to also lock dicRegisteredEvent, nested outside the existing lock. Before the delayed loop I will iterate its keys and call AddOnMessageListener for each one that isn't also in delayedRegisterEventList, so no event gets attached twice. The lock order dicRegisteredEvent then delayedRegisterEventList has to match anywhere else both are taken, which still needs checking. A test should reconnect and confirm that an event registered before reconnection still delivers, and that it is attached only once.